The layout code in BattleBoardManager uses a local flag named isEvenNumber that is true when a count is odd. It decides how units are placed in the Normal, Surround and Arrow battle formations, and how the left and right spare tactic UI items fan out. The comments even have to warn that "the name is reversed." Anyone reading or changing this spacing can easily get it backwards. The flag should have a name that says what it means, and the comments should describe the layout without apologizing for the name. Placement must not change at all.

At present, each formation case (Normal, Surround, Arrow) computes `bool isEvenNumber = count % 2 == 1;` and branches on it. In the odd case, Normal fans lines out from y = 0 as 0, -30, +30, -60. In the even case they sit at +15 and -15. The spare-tactic layout does the same thing with `uiList.Count % 2 == 1`. When odd, it places the first spare at x = 125 and alternates outward by 30. It then reuses the same variable for `rightUIList.Count`, which mirrors around x = -125. The expression tests for oddness, but the name says "even." The only reason the code is correct is that the branch bodies were written to match the expression, not the name. The comments explain this with "The name is reversed" and "reversed again."

The real problem is the name, not the behavior, so I want the smallest fix: rename the variable to isOddNumber everywhere it appears. I could instead flip the expression to `count % 2 == 0` and swap the if/else bodies so that isEvenNumber becomes accurate. That would move a lot of layout code around and risk a transcription slip in the position and rotation formulas. A pure rename keeps every branch body exactly as it is. I'll also trim the comments so they describe what the flag means and drop the "reversed" notes. The numeric examples (125, 95, 155, 65, and the y offsets) stay, because they still describe the layout correctly.

The declarations are scoped. Each formation case has its own block with a local declaration. The spare layout declares the variable once and reassigns it for the right list. I need to rename both the declaration and the reassignment there, or the code won't compile. The compiler will catch any occurrence I miss. Related code elsewhere has the same kind of misleading names: an isEvenReward in the login reward row, a HalfHeight that is really the full row step, a guildID parameter that is really a member ID, changedCorps that means unchanged, and swapped relatedMin/relatedMax. I'm fixing those together in the same spirit, each keeping its behavior.

Since nothing should move, a test should pin the layout down for both parities. For example, with a count of 1 and 3 versus 2 and 4 in the Normal formation, the y positions should be 0, -30, +30 for odd and ±15 for even. The spare UI should likewise keep left x values of 125, 95, 155 for three items and the mirrored values on the right. Comparing positions and rotations before and after the rename for a range of counts, including 0 and 1, should show no difference.